The indicator maintenance class (MantIndicador) still behaves like the profile maintenance code it was built from. Searching by date calls the profile lookup. Deleting checks and sends a numeric profile code, so deleting an indicator for a date fails or removes the wrong thing, and its validation message asks for a profile code. After a save, a successful "OK" result is reported as an error while real failures pass silently. Searching, saving and deleting indicators should work correctly by date and report errors properly.

The search routine fills dsManIndicador from the stored procedure admi_Buscar_Perfiles while passing a @fecha varchar parameter, so it is calling the profile lookup rather than the indicator one. I'll point it at admi_Buscar_Indicadores. In the save path, the check on the @STR_ERROR output copies the value into _Error when it equals "OK". That is inverted: success becomes an error and any real message is dropped. It should copy only when the value differs from "OK". Note that a DBNull output would still hit the comparison. Whether the procedure always sets the output still needs a look, but I'm leaving that alone here.

Eliminar tests _Fecha = 0, which treats the date as a number, and its message asks for a two-digit profile code. _Fecha is used as a varchar elsewhere, so the guard should test for an empty string and ask for the date. The delete command should call admi_Elimina_Indicador and pass @fecha as VarChar of size 10 instead of @CODIGO as Integer. Size 10 fits a date string such as dd/mm/yyyy, but the format the stored procedures expect needs checking. Both procedures must exist in the database under those names with matching parameters. Tests should pin down four things: a successful save leaves _Error empty, a failed save carries the procedure's message, an empty date blocks deletion with the new message, and search returns indicator rows.